Several test classes each define their own private copy of a "step the engine until a condition holds" helper. The copies differ only in how many frames they wait and in how they report a timeout. The duplication makes the copies drift apart and forces anyone writing a new test class to paste the helper yet again. I want one shared helper that every engine-driven test can use. Each call site should state its own frame budget, so every suite keeps exactly the waiting behaviour it has today.

Right now PowerUpTests, CannonTests, GameTests and ServerTests each declare a StepUntil(Func<bool> done). PowerUpTests and CannonTests loop with a frame counter and assert frames < limit before each EngineHost.Step(), failing with "gave up waiting". The limit is 900 in PowerUpTests and 1200 in CannonTests. GameTests and ServerTests step at most 300 times while done() is false and then call Assert.True(done()) with no message. CannonTests' copy is internal rather than private, so code elsewhere in the test project probably calls CannonTests.StepUntil. I need to check that before I delete it.

The bodies are the same idea with a different constant, which is why I want to collapse them. I'll move one implementation into a base class that all four suites share. ServerTests derives from EngineTest and the other three derive from ServerTest, so EngineTest is the natural home if ServerTest derives from it, which it probably does. I'll confirm that.

I could pick a single frame limit for everyone, but that would change behaviour. The suites wait on different things: server round trips in ServerTests, spinner and randomiser animations in PowerUpTests, whole cannon rounds in CannonTests. A uniform 1200 would let the 300-frame suites hang four times longer before failing. A uniform 300 would probably break the cannon and power-up waits. A default parameter would hide the budget at most call sites. So the shared helper takes the limit as a required argument. Every existing call passes its old number: 900 in PowerUpTests, 1200 in CannonTests, and 300 in GameTests and ServerTests. That keeps each suite's timing identical and makes the budget visible where the wait happens.

The two styles also need to be equivalent at the boundary. The counter style allows up to limit steps and then fails on the next check if done() is still false. The other style also takes up to limit steps and then evaluates done() one last time. I'll keep the counter style with its "gave up waiting" message, because a failure that says why is more useful than a bare Assert.True. A condition that becomes true exactly on the last permitted step passes under both. A condition that is already true never steps at all under both. The only difference is that the 300-frame suites stop calling done() one extra time after the loop. Their predicates are plain reads with no side effects, so that doesn't matter.

Besides these four classes, I have to update any other callers of the old internal CannonTests.StepUntil to the new signature and pass 1200 so their behaviour holds. Any other test class with a similar private helper should be converted the same way, keeping its own limit. The Func and Assert usings stay in files that still use them elsewhere. The per-file helper bodies go away entirely.

This is a pure refactor of test infrastructure, so the existing tests are the main check. PowerUpTests, CannonTests, GameTests and ServerTests should all still pass with unchanged frame budgets. The shared helper itself should do three things: return without stepping when the condition already holds, step until the condition flips, and fail with "gave up waiting" once the limit is reached. That way a stuck wait anywhere in the project fails loudly and consistently instead of differently per file.